The catalog item command view sits on a generic command page base that only knows two anonymous toggles, "primary" and "secondary". Nothing in its hooks says what those toggles mean. It should instead work with the catalog command control. That way, whether an item is a run command or refreshable decides which toggle is enabled, and the two toggles carry "reload on completion" and "always prompt". The existing rule must hold: a disabled toggle is never left checked. The sibling options page should line up the same way.

Today CatalogItemCommandView derives from CommandPageBase and overrides generic hooks. OnPrimaryEnabledChanged and OnSecondaryEnabledChanged enable or disable PrimaryToggle and SecondaryToggle through WpfUtil.EnableControls, and they uncheck the toggle when it is disabled. Get/SetPrimaryChecked and Get/SetSecondaryChecked read and write IsChecked. The problem is the vocabulary. The base class has no idea what the toggles mean, so the meaning of each flag lives only in comments, and the catalog command dialog cannot talk to this view in its own terms.

I'm moving the view onto CatalogCommandControl and overriding its named hooks. SetIsRunCommand drives the primary toggle, SetIsRefreshable drives the secondary, and GetReloadOnCompletion/SetReloadOnCompletion and GetAlwaysPrompt/SetAlwaysPrompt carry the checked state. I could keep the generic base and map names inside each subclass, but that would leave the meaning scattered across views. The bodies stay as they are: the same controls, the same uncheck-on-disable rule, now routed through the renamed setters. One edge case remains. The getters still use IsChecked.Value, so a toggle must never end up indeterminate, or the read throws.

CatalogItemOptionsPage gets the identical rebasing and renames, and the action-type enum gains the dialog's missing actions after Unit. The XAML root of both views probably names the base class too, so it needs a look for a matching change. A test should check four things: disabling the run command unchecks and disables the primary toggle, disabling refreshable does the same for the secondary, the setters and getters round-trip for both flags, and re-enabling a toggle does not restore its old checked state.